When MSA declarations are deleted, a declaration that should be archived first is deleted even if the archiving fails, and it is reported as archived and deleted. Archiving failures also vanish silently. The user should be told when archiving fails, and the declaration should then be kept.

In the deletion loop, when GetDeclarationAArchiver says the MSA must be archived, the code calls ArchiverMSA, ignores what it returns, and goes straight to AddDeletedStatementInformation with the archived flag set. ArchiverMSA does build an error container. However, further down, what is probably its body wraps the work in a catch (Exception) that swallows everything and returns an empty container. A failed archive therefore looks like a success, and the declaration is removed without its archive.

I'll change the catch so it puts exc.Message into errorContainer. At the call site I'll keep the returned container and check its ErrorCount. If it is above zero, I'll add a clear error naming dtsMSA.Libelle, saying the declaration could not be archived and was not deleted, and then continue to the next declaration. That skips the deleted-statement message, and it probably also skips whatever deletion step follows the if/else in the loop body. That needs a look to be sure the delete really sits after this block. Declarations that are not meant to be archived keep their current path. A test should make ArchiverMSA throw and then check two things: that the declaration still exists, and that the error message appears while the other selected declarations are still processed.